The connection classes for the ERP programs cannot currently be told which ERP and link databases to use (BazaEmo, DB, dbMultiple, DBName). The connection object needs to carry these names from the start, so each program's connection class can build its own connection string without every caller supplying database names separately.

Right now Wejcie holds only the order id, the SqlConnection, the automation object and transaction (Conn, Trans), and the TrzymajPolaczenie flag. Nothing in it says which databases to connect to, so a class that builds a connection string has nowhere to read the ERP and link database names from. I plan to add a Parametry property of type ApplicationParameters, backed by a private field. The constructor will set it to a new instance, so callers never meet a null and the object starts in the same empty state as the other fields. I prefer one settable object over four separate string properties because the parameters travel together, and a caller can hand over an instance it already has.

One catch: the property has to go before the constructor's existing summary comment, or that comment will end up attached to the property. The SubiektGT, WFMAG, Nexo and A2C classes, which the new Fabryka.GetConn selects by program number, probably still need to read these names when they build their connection string, and I need to check each of them. A test should show that a new Wejcie has a non-null Parametry and that a value assigned to it is kept.